Every call to the icon extractor's Extract method leaks a native icon handle. The Icon it returns wraps the handle that SHGetFileInfo hands over, and nothing ever frees that handle. Repeated calls pile up handles. Callers should get an Icon that is safe to hold onto while the native resource is released.

Right now Extract calls Shell32.SHGetFileInfo with SHGFI_ICON, choosing the large or small icon flag by Size, and then returns Icon.FromHandle(shinfo.hIcon). FromHandle does not take ownership, so disposing the returned Icon never calls DestroyIcon. The HICON that SHGetFileInfo allocated is therefore never freed. Calling DestroyIcon right after FromHandle would not work either, because the wrapper would then point at a dead handle. So I take a copy of the icon, cast the result of Clone back to Icon, destroy the original with User32.DestroyIcon, and return the copy. The copy owns its own data and follows normal Dispose semantics.

I also need to rewrite the doc comment, because it currently promises that the returned Icon's lifetime follows the native icon. I still have to confirm that User32 declares DestroyIcon. If SHGetFileInfo fails, hIcon is probably zero and FromHandle would throw, the same as today. A test should extract many icons in a loop and check that the process GDI/USER handle count stays flat and the returned icons are still usable.